When I redesign a custom report and change its SQL query in the edit dialog, the new query is ignored. The saved report keeps the old query, and the designer is filled with the old data. Designing a second report in the same session can also fail, because a data source from the previous run is still loaded. Report names that contain a dot resolve to the wrong file. Redesign should keep and use the edited query, and work for every report name.

In the redesign path, reportQuery comes from the document's SQL data source or, when it is empty, from the last parameter's default. mParameter is declared inside that if block. After the edit dialog I copy only frm1.ReportFullPath into reportSource.FilePath. The document is saved and FillDataTable runs with the query read before the dialog, so frm1.ReportQuery is never used. I'll move mParameter out of the block and take reportQuery from frm1. I'll write the query back to where it came from: the parameter's DefaultValue when mParameter is set, otherwise sqlDataSource.SelectQuery if there is one. All of this must happen before SaveReport, so the file and the designer data use the same query. mParameter is only the last item cast to Parameter, so it can be null even for a parameter-based template. In that case the write-back probably falls through, and I need to look at that.

Both the redesign path and the create path add "DataSource1" to reportManager1.DataSources without checking for an entry left by an earlier run. I'll clear the collection before each Add. I won't check for the key, because there should only ever be one slot.

The path helper passes the grid text through Path.ChangeExtension. For a name such as "Sales.Q1", that drops ".Q1" and points at the wrong file, so Delete and redesign act on the wrong report. Appending ".rst" to the name keeps it whole. Tests should cover: a query edited in the dialog is saved in the file and used for the data, two designs in a row in one session, and a dotted report name resolving to the right file.